The source files of the eSocial queue operations carry many using directives that nothing in the code refers to. This clutters the headers and makes the files depend on namespaces they don't need. I want the unused imports gone from these files, with no change in behaviour, so the code is easier to read and maintain.

This file's header imports namespaces under ComunicacaoEletronica.Comunicacao.Transmissao (including Lote.Solicitacao and Anotacoes), Layouts.S2200, and the Model.Entidades namespaces for Evento, FilaEnvioEvento, Modelo and XML. It also imports Extrator.DAL.Classes. The body probably uses none of them. I plan to keep only Layouts.Comuns, eSocial.Utils, GP.Utils, System and System.Collections.Generic, which appear to be what the remaining code needs. I'm doing this as part of a wider cleanup across the Operacoes files, not as a targeted fix.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing that import would turn the error into a compile failure, so the check is a full build of the project rather than a unit test. I'll also check that no name becomes ambiguous or starts resolving to a different type once the set of imports shrinks. Runtime behaviour should not change.